In mode 3 the discard (putoff) tool button consults mode 1's press flag, not mode 3's. Whether discard can be used, and whether it locks the board, depends on the wrong mode's state. Discard in mode 3 should follow and hold mode 3's own input lock, like the other mode 3 tools.

PressPutoff in NewUIManager3 calls ScriptHelper.PressToolBtn with GlobalParameter.Instance.CanPress1. Every other argument targets mode 3: the "TotalPut" key, this panel's tool objects, the putoff audio, and tool index 3. So the flag looks like a copy-paste slip from mode 1. The board controller for mode 3 is being changed to re-enable its BoxCollider2D only when CanPress3 is true and every cell in Column3's ChessArray is active. It also notes that a game over, shuffle or discard holds CanPress3. If discard keeps working on CanPress1, mode 3's board would probably not stay locked while the discard runs, and mode 1's lock would be altered from a mode 3 screen.

The fix is just to pass CanPress3. I am not adding a separate flag, because the controller's lock already reads CanPress3. I still need to check how PressToolBtn reads and writes the flag, and to confirm the shuffle button on this panel already uses CanPress3. A test should start a discard in mode 3 and check that the board collider stays disabled until the discard finishes, and that CanPress1 is never touched.